Several local variables in this screen handler are named for the wrong XML node, which makes the response-building code hard to follow. The node whose children are the per-control entries is called "info items", and the variables holding the trpi/scri/ii element are called "screen info" or "scri". The sibling handlers have the same mix-up, so names differ from file to file for the same element. Each variable should be named for the node it actually holds, using the same names as the other handlers, and runtime behaviour should not change. Right now a reader can easily confuse the control list, the ii section and the screen info node itself.

The update routine takes the first child of the screen info node and loops over its children. It switches on each child's "n" attribute and hands the node to m_conc1 through m_conc6 via UpdateControlData. The comment above the loop says this child holds one entry per control, but the variables are nodeInfoItems and nodeInfoItem. That reads like the "ii" info-items section the handler builds later. In the task-data path, the variable objScreenInfoElement holds the element found or created at trpi/scri/ii and appended to nodeScreenInfo. So "screen info" names the ii child instead of its parent. In AddDirtyTab, scriEle also holds trpi/scri/ii, which is where a missing dtabs element gets appended. The names say the opposite of what the nodes are, and that is the whole problem.

I will rename to match content. The control container becomes nodeAllControls, each entry becomes nodeEachControl, and the loop index becomes controlIndex. Both ii holders take infoItems names: objInfoItemsElement in the task-data method and eltInfoItems in AddDirtyTab. The other handlers get the same treatment at the same time. Their AddDirtyTab variables, currently eltRoot, eltScreenInfo, eltCi and eleControl, all become eltInfoItems or eleInfoItems. Three of their ci holders become eltControlInfo, so the same XML node has one name in those files.

I considered two other approaches. One is to name variables after the raw tag, like eltCi. That style has already gone wrong in one sibling, where eltCi holds the ii element. Descriptive names are less likely to drift. The other is to pull the repeated get-or-create of ii and ci into a shared helper, since the code clearly invites it. That would change structure across several files and mix a refactor into what should be a pure rename, so I am leaving it out.

Because this is a rename, the risk is an incomplete or colliding rename. I need to check every use inside each method, including all six switch cases. Each of them passes the loop node to UpdateControlData, and missing one would not compile. I also need to confirm the new names don't shadow a field or another local in the same scope; that still needs a look per method. Comments that mention the old names must be updated too. The control-list comment already says "control", so it fits. The string literals stay exactly as they are: the XPath "trpi/scri/ii", the element names "ii" and "dtabs", and the case labels "c1" through "c6".

Tests should pin down that output is unchanged. Each named entry still reaches the matching m_concN. Calling the task-data path twice still leaves a single ii element under the screen info. AddDirtyTab still creates dtabs under trpi/scri/ii only when no dtabs exists anywhere, and still adds at most one entry per tab name. Comparing response XML before and after for a few representative screens in this and the sibling handlers should give identical documents.